The business objects describe their columns with attributes, but each one speaks a different dialect. GastoBO uses column domains like Texto and TextoLargo and CRUD codes such as Crud.__DF, Crud.UDUF and Crud.CRUD. Sibling objects use other codes for what seems to be the same intent. Nobody can tell at a glance which operations a column takes part in. GastoBO should declare its columns with the shared base-library vocabulary: plain SQL-style data types and combinable CRUD operation flags. Its behaviour must not change. Insert, search, update and delete must still work, including renaming the Co_Gas key.

Today GastoBO imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. It tags its columns with business-flavoured domains and opaque CRUD codes. The "Campo" column is Crud.__DF, and the meaning of that name is unclear. Co_GasOri is Crud.UDUF and Co_Gas is Crud.CRUD. In other objects the equivalent roles are spelled ManejoConcurrencia, ReadUpdateManejoConcurrencia and CRUD.PK. The real problem is that every object invents its own labels for the same roles. I'm moving GastoBO onto the common scheme the other BOs are adopting. That means importing DatabaseTableATR with a using static, so its members can be written unqualified, and naming operations as combined flags.

The mapping needs care. The "Campo" column becomes ProximoCodigo. Co_GasOri is the key as loaded, and it only belongs in the WHERE clause, so it gets Actualizar | Eliminar. Co_Gas is the current key and gets Crear | Buscar | Actualizar, deliberately without Eliminar, because a delete must locate the row by the original key. For the types, Texto and TextoLargo both become VarChar. Length is still carried by Size (6 for the keys, 60 for Des_Gas), so nothing is lost. Nullable and IsDescripcion stay as they are.

The remaining BOs that still use the old codes need the same treatment. I also need to check that nothing else in the project references the old enum members. Tests should reflect over GastoBO's attributes and pin the exact flag sets per column. They should also run through insert, update with a renamed Co_Gas, and delete. That confirms update sets the new key where the old one matched, and delete filters only on Co_GasOri.